In the VR menu, a wall card's safari button does not react when its card gains or loses gaze focus, so it is hard to gaze at once the card has settled. The button should grow while its card has focus and shrink back when focus leaves, making it easier to hit.

Right now WallCardView handles gaze-in by starting the WaitForZoomTargetReached coroutine by name and setting isFocused to true. On gaze-out it stops work and sets isFocused to false. Nothing tells the safari button, which lives on the object behind ButtonGazeListener, that its parent card has focus. The card is the one place that knows when focus starts and ends, so it should drive the button. I cache the WallCardButton from ButtonGazeListener next to the caster and audioListener lookups. Then I call OnParentHasFocus right after isFocused turns true, and OnParentLostFocus right after it turns false. Those two methods on WallCardButton still need a look to confirm they exist and do the growing and shrinking.

I guard both calls with a null check, since some cards may have no WallCardButton component. A test in VRMenuTests should check two things. The button should grow when the card is gazed. It should return to its size when gaze moves away.